The VALTARO export and report code is hard to read and maintain. Snapshot names such as "Absences" and "WorkingTime", the "Grade Code" feature name, the "<<DELETED>>" tag marker and the year 1900 floor are typed as raw literals in several places. Names like ProcesSnapshotItem, xtDays, period1 and lastPracHistory2 don't say what they mean. Because the exporter and the reports match on the same strings, a typo or a later rename in one place would silently break the match between them. The code should be cleaned up with no change in behaviour or output.

In the absences report Logic class, Execute filters snapshots with a FieldCondition on "Name" equal to the literal "Absences". It diffs each snapshot against the previous one and passes every resulting SnapshotItem to ProcesSnapshotItem. That method checks whether Tag equals "<<DELETED>>". If it does, it looks up the matching earlier non-deleted item using the same literal in a NotEqual condition and marks the row as deleted. It then builds Days and Hours strings in locals named xtDays and xtHours, with a leading "-" for deleted items.

The real risk is the duplicated strings. The absences Exporter creates its snapshot with the name "Absences", and this report finds it by that same text. The deleted marker is also compared in two places inside this one method. I want each of these values defined once. The snapshot names, "Grade Code" and the earliest allowed year go into a shared constants holder in the Reports.Base namespace, so both the exporter and the reports refer to VALTAROConsts. The deleted marker belongs to the item itself, so I expose it as SnapshotItem.DeletedTag. I'll check that the constant values match the old literals exactly. Existing stored snapshots and items still carry the old text, so any difference would make them stop matching.

While I'm in these files I'll fix the misspelled ProcesSnapshotItem and rename xtDays and xtHours to daysText and hoursText. In the payroll overtime report, PracownikCode becomes pracownikKod, period1 becomes employmentInMonth, and lastPracHistory2 becomes currentPracHistory. ProcesSnapshotItem is private, so renaming it should touch only its call site. Diff is public, and I'm keeping its signature. I'm only dropping the intermediate ToList before Select, which doesn't change the result. I'll also inline the temporary list in the Execute loop. In PayrollOvertimeWorker, the empty byte array assigned and then overwritten can go; the stream contents are passed straight to NamedStream.

The deleted branch needs care. I'm only replacing its literals, not changing its logic. The sign prefix on days and hours stays as it is. The Parameters setter keeps its rule: a From year below the floor is replaced by that whole year.

Tests should pin down behaviour that must not move. The absences report should return the same rows, including negative Days and Hours for deleted items. The overtime report should produce the same workbook for a fixed period. A period set before the earliest year should still be clamped to that year. A simple test that the new constants equal "Absences", "WorkingTime", "Grade Code", "<<DELETED>>" and 1900 would catch accidental edits later.